When a connection attempt fails with a single error, such as a rejected login, the connection does not fail right away. It sits for the whole ServerTimeout period, 30 seconds by default, before reporting anything. It should report the first error as soon as it happens. Fast failure matters for packages that retry or that show errors to users.

Today m_client_OnError stores the first error in m_connectError and then throws it on the library's thread without setting m_eventReady. Only a second error, or the authenticate handler, wakes _Connect. So a lone error leaves _Connect blocked in WaitOne for ServerTimeout * 1000 ms, and then it raises the generic ServerTimeoutExpired message. The real error goes unreported in that path. Rethrowing on the library's callback thread does nothing useful for the caller and may disrupt the library. The fix is to keep recording only the first error and to set the event on every error. The check after the wait, `!m_client.IsAuthenticated`, then rethrows m_connectError on _Connect's own thread. I prefer this to adding a second wait or shortening the timeout. The existing post-wait check already handles a wake without authentication.

The two other connection classes use the same "set only on the second error" pattern in their OnError handlers, so they get the same change. Their comments, and the comments here, need rewording so they no longer mention a "second error". One edge case is an error after successful authentication. That merely sets an auto-reset event nobody is waiting on, so it is probably harmless. A test should raise exactly one error during connect and assert that the connect call throws that same exception, and that it does so well before ServerTimeout elapses.